Modules look up shell regions with hard-coded string literals such as "MainRegion", repeated across many modules. A typo or a rename in the shell breaks things only at runtime. Region lookups should share one definition of each region name so that all modules stay consistent.

In the Weebit module's initialization, EditableListboxApp resolves EditorPresentationModel and then fetches the region with regionManager.Regions["MainRegion"] before adding presModel.View. The indexer throws if the shell defines no region by that name, so a misspelled literal becomes a runtime failure. The same literal is copied into the Console controller, SysReports, SysStatus and Solution modules, and "ToolBarRegion" and "SolutionRegion" are handled the same way. I want every lookup to reference the shared RegionNames class in WidgeNet2.Infrastructure, so this file needs that using directive and should index with RegionNames.MainRegion.

I am choosing shared constants over a per-module constant because the point is a single source that the shell and all modules agree on. The view-name strings passed to region.Add elsewhere also move to ConsoleWindows constants, but this module adds its view without a name, so only the region lookup changes here. The constant's value probably still needs to equal "MainRegion" so the shell's registration keeps matching. A test should confirm that the module's view still ends up in the main region.